The messaging helper code has unclear and redundant bits. There are generic names like char1, an X-Priority lookup that lowercases the same value three times and copies it into a throwaway variable, and an odd object cast before a null check. The code should read cleanly so maintainers can follow it. Behaviour must not change.

This is a readability pass with no behaviour change. In RemoveInvalidCharsFromFileName the loop variable char1 says nothing, so I'm renaming it invalidChar. In the X-Priority handling the value is lowercased into priority, lowercased again with colons stripped, then lowercased a third time into xp just to switch on it. Only the middle step matters. I'll drop the first ToLower and the xp copy and switch directly on priority. The cases still see the same lowercased, colon-free string. Exact-match behaviour stays as it is, so "1 (Highest)" still falls through to the default. I'm not trying to fix that here. The (Object) cast in front of the m_objMail null check is noise, and I'm removing it. That is only safe if the type defines no == overload that the cast was meant to bypass, which is worth a quick check.

The same kind of cleanup goes through the sibling helpers. That covers renaming l_iIndex1, objMD5Hasher and _m_Status, dropping redundant GenericMessageItem and Object casts, and removing the unused temp string. I'm updating the nearby comments so they don't mention removed names or line numbers. For tests, the existing priority mapping should still give the same results for values like "high", "1", upper-case input and values with colons. The filename sanitiser should still replace invalid characters with '_'.